The charger diagnostic wrapper has clumsy expressions in its cleanup and test code: a redundant cast to IDisposable, ternaries that return false or true from a comparison, and a doubly cast zero argument. Simplify them so the code reads clearly, with behaviour unchanged.

In Cleanup, the mutex field is cast to IDisposable before Dispose is called. If its declared type already exposes a public Dispose, which I still need to confirm, the cast adds nothing. The TestOnDemand call passes (long)((ulong)0) where a plain 0 does the same job. The result checks for TestOnDemand and IsSupported use the pattern "x == 0UL ? false : true", which is simply "x != 0UL". That matches the comment that any nonzero native return counts as a pass.

I am only tidying these expressions, not restructuring the try/catch blocks or the native calls. The literal 0 should convert implicitly to the long parameter, so overload resolution stays the same. The existing null check on mut keeps its meaning. A test should confirm that a zero native return still gives false and any nonzero value gives true, for both TestStatus and the IsSupported flag.